The main form does not compile. Its designer code sets RelayTime on each of the four relay output controls ("Wyjście 1" to "Wyjście 4") by casting the value 6 to RE434Manager.Logic.RelayFunction. The relay configuration control now exposes RelayTime as a plain ushort relay time, so assigning an enum value fails. The four controls must keep their default relay time of 6 and compile against the control's current property type. Nothing else about them should change: label, position, size, tab order and event wiring stay as they are.

In the main form's InitializeComponent, each of relayConfigControl1 through relayConfigControl4 gets its RelayTime set to ((RE434Manager.Logic.RelayFunction)(6)). RelayConfigControl now declares RelayTime as a ushort auto-property, next to Label, DisplayName, DoubleClickActivation and the ValueChanged and RelayTextChanged events. C# has no implicit conversion from an enum to ushort, so all four assignments are compile errors. The cast probably comes from an earlier point when the designer serialized this property with an enum type, and it was never regenerated.

The fix is to emit the same value with the property's real type, ((ushort)(6)). That is the form the WinForms designer writes for a ushort property, so the file stays consistent with what the designer would produce, and the value 6 is unchanged. One alternative is to cast the enum to ushort, which would keep a misleading link to RelayFunction for what is now a duration. The other is to change the control back to an enum, which goes against the control's public shape. I'm not doing either.

There are few edge cases. The literal 6 fits in a ushort, and setting the property at design time raises nothing. ValueChanged is subscribed three lines after RelayTime is set, so no handler sees the initial value. I should check whether any other designer or code file still casts to RelayFunction for RelayTime, or reads RelayTime as RelayFunction. MainForm code that copies the value into RemoteDevice.RelayConf or similar probably needs a look to confirm it treats it as a number. I should also confirm RelayFunction is still used somewhere, or that referring to it elsewhere is still valid.

To check the fix: the project builds, and the form opens in the designer without serialization errors. Each of the four controls reports RelayTime == 6 after InitializeComponent. Label, Location, Size and TabIndex stay exactly as they are now.